In MapUI, the retention-friend check crashes when the virality filter request fails. The callback reads the response body as response.data before it looks at the status, so an error reply throws. On failure the check should skip quietly and leave the bulbulyator button alone. The same bug exists in ReturnFriendWindowController.

The callback passed to RequestVirality.GetFilter in MapUI runs JToken.Parse on friendsId and hard-casts ["response"]["data"] to JArray every time. Only after that does it check status == ResponseStatus.SUCCESS. A failed request probably carries a body that is not JSON or has no response.data, so the parse throws, or the cast or indexer fails, before the status check can help. The comment in the current code says that the body must always contain data, which error replies don't promise.

I'll make the parse depend on SUCCESS and swap the hard cast for `as JArray`, then guard on data != null && data.Count > 0. That covers both a failed status and a successful reply whose data is missing or not an array. I'm not wrapping this in a try/catch, because that would also hide malformed success bodies. A successful reply that isn't JSON at all can still throw from Parse. ReturnFriendWindowController gets the same fix keyed on ResponseStatus.OK. Tests should cover three cases: a failed status with a non-JSON body, a success with an empty array, and a success with a non-empty array that shows the button.